The test room scene built in code is awkward to drive from scripted tests. Each panel's root object has exactly the same name as its title, which can clash with hotbar buttons or other objects of that name when a test clicks or looks something up by name. The close-up task particle placeholders ("books", "phone", "hearts") also start out visible, while the task animations are hidden. The scene should give tests unambiguous names and show only what the game would show.

In `Panel<T>` the root GameObject is created with `Make(title, ...)`, so a panel called "Options" or "Quit" has a root object with that bare name. Tests click things by name ("click Options", "click Quit", and so on), so a lookup could probably land on the panel root instead of the button. I'll name the root `title + " Panel"` instead. The title text is already its own object named `title + " Title"` and shows `title.ToUpper()`, so checks for text like "OPTIONS" or "QUIT" still work. I'd rather fix the root name here than rename the hotbar buttons, because those names are what tests and users actually type. Anything else that finds a panel root by its bare title still needs checking.

In the close-up setup only `taskAnimations` are switched off after they are built. `taskParticles` stay active, so their "(books)", "(phone)", "(hearts)" placeholder text sits in the close-up window from the start and can break visibility checks. I'll move the deactivation loop to after both arrays exist and run it over `taskAnimations.Concat(taskParticles)`. The skeleton and sewing-machine children are created under `taskAnimations` afterwards, and since their parents start inactive they stay hidden too. Tests should check that clicking each hotbar button opens its panel and a second click closes it, and that no exception appears in the output.